The ladder editor form keeps several private fields whose names do not say what they hold. The compiled instruction words, the undo/history table list, the per-address note map and the selected-row field all read as something else. I want clearer names so the code is easier to follow, with no change in behaviour.

Today `ExpectedWords` holds the instruction words that the ladder compiler builds through `GetInstructions`. The save code writes them out as base64, low byte first. In this file they are copied and zero-padded up to `Timeouts[Model]` entries before the blocks are filled, so "expected" is the wrong word. `dataTables` is the list of stored tables that goes with `historyIndex`, and both are reset together on a new or loaded program. `RowValues` is a string map that is written into the header config and merged back by key on load. `SelectedAddress` probably tracks a grid row rather than a device address, but its uses still need a look.

I am renaming these fields to `ProgramWords`, `historyTables`, `AddressNotes` and `SelectedRowIndex`. I prefer this to adding comments because the names show up at every use. Since the fields are private to the partial `FormLad`, every partial file has to change in the same pass. That includes the compile, save/load and reset paths, and probably others. The serialized keys come from resources and stay as they are, so existing files still load. A successful build, plus a save-then-load round trip that gives back the same words and notes, should confirm that nothing changed.